The multiplayer screens of the generated main menu do not hold together. The match and friend lists have no names or places, so they land on the controls' grid and their rows sit on the list's handle. The friends list's "Invite" entry is built as a lone button instead of a row that the list can add like the others. The match info pop-up has no car preview, and the share-screenshot screen has no camera button. All of these should build as a player would expect, with a working camera button that saves the screen with a flash.

Right now the multiplayer setup in Scenes gives StateAssynchMultiplayer.node and StateFacebookMultiplayer.node a HUDGuide kind. It fills StateFacebookMultiplayer.multiplayerAddItemPrefab as a plain BoundingBoxButton named "Invite", and it says nothing about either state's scrollList. MultiplayerItemPrefab puts the play button at the row's origin and the delete button at (2.2, 0, -0.01) inside the DeletePivot/DeleteFrame pair. Neither MatchInfoPopUp.carPreviewPrefab nor StateShareScreenshot.node gets any special treatment. So the lists come out unnamed and unplaced, the rows overlap the list's own handle, and the grid sits almost flush behind them.

The add-item field is really a prefab that the list instantiates at its end, just like multiplayerItemPrefab. So I want a shared prefabs entry, "multiplayerAddItemPrefab", backed by a builder that works the same way as MultiplayerItemPrefab. It makes the object inactive, adds an "Invite" RowButton, calls Engine.MakePrefab and then reactivates the object. Keeping one state-specific button would mean there is only one instance, not a row the list can clone. The Invite row needs no MultiplayerMenu, because nothing reads a match from it. I am also dropping the HUDGuide kinds on the two state nodes. Those nodes probably get their HUDGuide elsewhere now, since the main menu setup wires HUDGuide.fovFixer, but I still need to check that the nodes are filled correctly without these entries.

For placement I name the lists "MatchList" and "FriendList". I use then-callbacks to move each ScrollList's transform after it is filled: (-7.2, 3.6, 9.5) for matches and (-7.2, 2.7, 9.5) for friends. The friends list starts lower, probably to leave room for its own header. The z of 9.5 puts the lists just in front of the grid at z=10. Inside a row I move the play button to (2.4, 0, -0.5) and the delete button to (4.6, 0, -0.5). That clears the handle on the left and keeps the buttons in front of the grid. The Invite row uses the same play-button offset so it lines up with the others. The delete button must stay three levels below the row, because the states reach the row through parent.parent.parent. I keep that hierarchy as it is.

I give MatchInfoPopUp.carPreviewPrefab the CarPreview kind so the pop-up has a preview to drive. For the share screen, a then-callback on StateShareScreenshot.node creates a "ScreenShot" child. That child carries a ScreenShotManager whose button is a BoundingBoxButton on the same object. I set the button before calling SceneFiller.Add(go, typeof(BoundingBoxButton)), so the filler only has to fill what is still missing. That includes the photoFlash, which already has the MeshRenderer kind. Building this by hand rather than letting the filler invent the manager keeps the button and the manager on one object, so a tap on that spot triggers the save.

There are a few edge cases. The prefab builders must stay inactive until MakePrefab runs, so no Awake or Start fires on the template. The then-callbacks cast their argument, so these keys have to name fields of exactly those types: ScrollList for both scrollList fields, GameObject for the share node. I still need to confirm that the ScrollList's padding of 0.1 and the new offsets keep the rows from overlapping once the Invite row is appended.

A test should build the main menu and check several things. Both lists should exist under their names at the given positions. The friend list should end in an "Invite" row cloned from the prefab. Each match row's delete button should resolve back to a MultiplayerMenu through three parents. The match info pop-up should own a CarPreview. The share screen's node should hold a ScreenShot child whose ScreenShotManager.button is that child's BoundingBoxButton.